The translation helper is still called DalmeroLang, but the project wants it known as PepeLang. Every place that pushes translated text into the UI should call PepeLang.trans: the WPF and UWP appliers, and pages that translate button captions, headers and labels in code. That includes the documentation comment that names the helper. Mixing the two names makes the code confusing and breaks the build once the old name is gone. Translation behaviour must not change. Headers, content, text and tooltips should be translated exactly as they are now.

WpfTranslationApplier walks WPF controls and writes translated strings into them. For menu headers, content controls, TextBlock, Run, TextBox, and the items inside lists, tab headers and inline collections, it first passes the raw string and its owner through getTextBeforeTrans. It then hands the result to DalmeroLang.trans and assigns it back. Every assignment of the main text sits between setTextchangeGo(false) and setTextchangeGo(true), so change handlers can tell a translation write from a user edit. Tooltips are translated only when they are not null, empty or whitespace. Otherwise they are set to null. When an item's content is a DependencyObject and not a string, the applier starts a fresh translation pass with DalmeroLang.trans(obj, (List<DependencyObject>)null), so the exception list does not carry into it.

The need is a rename, not a fix. The helper is being renamed to PepeLang, probably where the class itself is declared, and that still needs a look. Every caller has to follow. Some callers appear in the parts I have: the UWP applier, the condition/event page that builds "展开", "关闭", "匹配：", "条件", "事件" and "复制id" labels in code, and the print list page that calls trans(gridroot) in its constructor and names new profiles with "打印方案". Every other caller needs a project-wide search, because any reference left over fails to compile.

I could leave the call sites alone and add a file-level alias that maps DalmeroLang onto PepeLang, or keep a thin forwarding class under the old name. Both would make this file compile without edits. Both would also keep the old name alive in the code, which defeats the point of renaming it. A forwarding class would also need both overloads duplicated and kept in sync. A straight replacement of the identifier at each call, plus the name in the summary comment, is mechanical and easy to review. It leaves nothing behind that anyone has to remember to remove.

The behaviour around each call has to stay exactly as it is. The setTextchangeGo brackets stay where they are. The IsNullOrWhiteSpace check still decides whether a tooltip is translated or cleared. getTextBeforeTrans is still called before each trans of a string. One subtle point is overload resolution. The recursive call passes null cast to List<DependencyObject>, so PepeLang must expose the same pair of overloads: trans(string) and trans(DependencyObject, List<DependencyObject>). Otherwise that call binds differently or fails to compile. The UWP applier makes the same call with the Windows.UI.Xaml DependencyObject type, so PepeLang probably needs that overload too, and I should confirm it.

Other edits in the same sweep touch neighbouring code. The subscriber match in the condition/event page now compares against condition_target_cat.Subscriber instead of target_cat_subscriber, so that enum member's declaration and any other users probably need checking. The print list page also gains helpers for adding, deleting and saving profiles, and the add helper uses PepeLang for the default profile name. None of this changes what WpfTranslationApplier does, but it all has to build together.

For tests, the strongest check is that the solution compiles with no remaining reference to DalmeroLang. Beyond that, a few behaviour checks would pin the rename down. A TextBlock and a Button with known source strings should come out with the same translated text as before. A whitespace-only tooltip should still end up null. A content control holding a nested element should still have that element's text translated through the fresh pass. A handler watching the textchange flag should still see it turned off during the write and back on afterwards.